In cash sale, the share amount on goods rows often comes out wrong. When the saved price type is last-purchase (type 5), the setting is reset, but the current session still runs with type 5. The amount recalculation multiplies by the scanned increment and not by the row's quantity. Typing an amount on a zero-quantity row divides by zero. Amounts should always equal quantity × price.

When the stored cashsale_price_type is 5, the load code writes lastPriceType back into LDB.Cfg, but the local priceType keeps 5. So the current session still uses a price type that needs a real customer. I set priceType to lastPriceType in the same place. In the add-goods path, share_amount is recomputed as incNum × share_price. That is wrong when the increment lands on an existing row whose num is already above 1. The amount then shows only the increment's worth. It also skips recalculation when price is 0 but a price type has set share_price through the bind. I use row.Field("num") in the product and widen the condition to cover lastPriceType != 0 for non-gift rows. Gifts stay excluded.

In the amount-edit handler, newAmount / num throws when num is 0. For that case I set the amount to zero, recalculate totals, and return early. Spreading the amount over zero units has no meaning. Tests should cover four things: the type-5 fallback for the session, scanning an existing item twice giving amount = 2 × price, a price-type-only price with quantity 1 giving a matching amount, and typing an amount on a zero-quantity row clearing it without an exception.